Composite serializers can only register a member by spelling out its type as a generic argument, even though the type is already fixed by the field or property being named. This is repetitive and breaks when a member's type changes. Serializer authors want to register a member by field number and member name alone, with the type taken from the member.

The composite serializer already has a generic RegisterMember that takes a field number and a member name. All the real registration work lives there. So I'll add a non-generic overload with the same two parameters. It looks up the member's type on TSerialize and then calls the generic version through reflection, using MakeGenericMethod. That way I don't duplicate the registration logic. The lookup uses instance, public and non-public binding flags. It checks for a field first and a property second. If neither exists, it throws an ArgumentException naming memberName and hinting at a misspelling. A null name gets an ArgumentNullException up front. To find the generic overload I select by name, IsGenericMethodDefinition and two parameters, so a later overload of the same shape would make Single fail.

There are a few edge cases. When a field and a property share a name, the field wins. GetField and GetProperty on the type probably miss private members declared on base classes, which still needs a look. Also, an exception thrown inside the generic overload will probably arrive wrapped in a TargetInvocationException rather than as itself. Tests should check three things. Registering by name should behave the same as the generic call for both a field and a property. A misspelled name should raise ArgumentException with paramName memberName. A null name should raise ArgumentNullException.